A few spots in the MAModel expression-notification code carry needless clutter. There is a local flag that never changes from true, a redundant alias for the reference expression, and a no-op cast to the same type. This makes the code harder to read and review. Tidy them up without changing behaviour.

In the method that takes exprIndex and locator, ret is set to true at the start and then returned at the end. As far as I can tell nothing in between reassigns it. The other exits are their own return statements, so returning true directly reads more honestly than the flag. In the external-reference branch, referenceExp is just a copy of referenceExpression. Using the original name for RuntimeAddNotification, for building the MAExpressionDataChange, and for the immediate NotifyExpressionChange removes a second name for the same object. The order of those calls stays exactly as it is. That matters, because Notification has to be assigned before NotifyExpressionChange pushes the current value.

In a sibling file, graphicElement is cast with "as" to Model.GraphicElement. That is probably already its declared type, so the cast can go, but I need to confirm the declaration first. If it is, g keeps the same value, and the later null check still guards OwningContainer. No behavioural test should change. The existing notification and search tests should pass as they are.